The photo booth test covers docking, the countdown, capture, upload and saving, but never checks what happens when the phone leaves the dock. The test should cover the full cycle, including undocking, so that the server correctly tracking a departed phone is verified before the room reset clears the dock.

Today PhotoBoothDocksTakesAndSavesThePhoto has the client dock by NFC. The server then sends take-photo. The test checks the countdown's beeps and that it ends with "torch off", and then goes straight to SendResetEscapeRoomMessage, waiting until "show PhotoManager" reports deviceInPhotoDock={}. So the only way the dock is ever emptied in this test is the reset, and the phone's own NFC-lost path is never exercised.

I'll have the client send "PhotoManager OnNfcLost" after the countdown, then poll with Until until the PhotoManager dump shows this phone's guid mapped to False. That pins down that the server keeps the entry and flips it, rather than dropping it. The reset still follows and must still empty the dictionary. That confirms the reset clears an undocked entry too, not only a docked one. I'll also update the comment above the test so it describes the undocking step.